The HUD red-dot test for the new-server activity writes the client's claim counters by hand and checks the second seven-day red dot. It should drive the red dot through the server replies a real client gets. When servers are not merged, it should expect the red dot of the opening activity.

Right now the test sets `GameDataManager.newActivityData.cntKfCanGets[0]` to 0 and `[1]` to 2. It then calls `Hud.ShowUIRemind()` and expects `sevenDayRed[1]` and `Hud.MessageRedPoint[3]` to be on. That writes state the client probably fills from network replies. So it never checks that a reply actually lights the dot. It also checks slot 1, which probably is not the slot that matters when servers are not merged. It is the same problem as the AI test, which cleared the skill list by hand instead of letting real cooldowns run.

I'll have the fake server push two `s2c_get_ract_res` messages. The first has `combracttm = -1` to say the servers are not merged, so the client should go on to ask for the opening activity, `ractid` 31. The second is that activity's reply, with one `awdacts` holding two `tar` entries, each with `leftcnt = 1`, so two targets can be claimed. The order matters, because the merge state decides which activity is asked for. The test should pin that `sevenDayRed[0]` and `MessageRedPoint[3]` come on. I still need to confirm that slot 0 is the opening activity's dot. The `Hud.RedBack(false, 9)` call before this stays as it is.